The jump and swimming level tests do not check two behaviours players rely on. In both levels, after a score popup has hidden, the next score should stay on screen for about 50 frames, matching how the other players' scores behave; a leftover timer could leave it flashing briefly. In the swimming level with two pads, when player one runs out of lives while player two keeps going, player one's turtle should slide off at the top and stay there while gameplay continues. Both should be pinned down by tests so they cannot quietly regress.

The jump level test already checks that a cleared hurdle gives 300 points and that the turtle lands at Y 511, and the swimming test checks that a ring gives 100 points and that a fish bite costs a life. Neither looks at how long a score popup stays up once a first one has come and gone. That case is where a countdown that isn't reset would show: the first popup runs its full time, but a later one could start from whatever the counter was left at. The visible result is a second score that flickers or stays too long, unlike the other players' popups. So I want to wait until flagJumpScored or flagSwimScored clears, score again, and count the frames the flag stays set.

For counting I use g.Until with a predicate that increments a local counter on each call before checking the flag. In the jump case the counter starts once UntilFlag has seen flagJumpScored go up. In the swim case I place the ring and start counting straight away, before the flag rises. So the predicate needs shown to pass 1 before it can succeed, or it would return at once while the flag is still false. I assert a range of 45 to 55 rather than exactly 50, so an off-by-one in how Until polls or in the game's own counter doesn't make the test brittle. The 50-frame figure is the target the other players' popups set. For the jump case I reuse the setup the test already does: press A, then put a hurdle at the shadow's X on lane 2 using Steps.HurdleY[2].

The second gap is two-player swimming. Steps.ToMap probably drives a one-player start, so I can't reuse it. I spell out the menu steps instead: skip the splash, press Start twice, press Start on the second pad, press A, then wait for flagLevelSelect. The test must then run with pads: 2. I'm inferring that the Start press on the second pad is what joins player two; that should be confirmed against the menu code when I run it.

In the scenario itself I set lives to 0 and wait for flagInvinsible to drop, so the next bite is not ignored. Then I move the first fish onto turtleSwim, wait for flagGameOver, and give it 100 frames. Two things should be true then: flagGameplay is still set, because player two is still playing, and the turtle's Y sits between -515 and -500. That range means it has slid up off the screen and stopped, not kept drifting or snapped back. A range again allows for small differences in the slide step.

Edge cases: the new fish bite has to come after invincibility ends, or it would be swallowed, which is why that wait comes first. The score checks come before the existing wall and fish checks, so the lives and positions those checks expect stay as they are. The test name stays the same; only the pad count passed to Test.Play changes.